Fragments that tag screens for analytics cast the registered ILocalyticsApi singleton to the concrete LocalyticsApi class first. That cast fails whenever another implementation is registered, such as a stub or a test double. Screen tagging should work with any ILocalyticsApi that is registered.

In OnCreateView this fragment fetches the ILocalyticsApi singleton from Mvx, casts it directly to LocalyticsApi, and calls TagScreen(this.Tag, false). A direct cast throws if the registered object is not a LocalyticsApi. That ties the fragment to one concrete class when it could rely on the interface it resolves. Other fragments follow the same pattern, in OnCreateView, in tab selection, and after returning from Chrome custom tabs. One of those places already calls LogEvent on the interface without any cast. The simplest fix is to call TagScreen on the interface directly. That only compiles if TagScreen, with its string and bool parameters, is declared on ILocalyticsApi. I need to confirm that, and add it to the interface and to every implementation if it is missing.

I am not switching to an "as" cast with a null check. That would silently skip tagging instead of failing loudly, and a stub that really implements the interface is the cleaner route. Every cast site needs the same edit, including the bottom-bar code that keeps a LocalyticsApi local, which should become an ILocalyticsApi. A test should register a fake ILocalyticsApi, create the fragment's view, and check that TagScreen receives the fragment's Tag and false.